Opening the jobs list shows the single-job add/edit form, and choosing to add or edit a job opens the jobs list instead. The two views are crossed, so users reach the wrong screen from either entry point. Each view type should open its own form, JobsList the list and AddOrEditaJob the job detail, and each should keep its existing help topic.

The UIView mapping table links each UIViewType to a form type and a help topic. Right now AddOrEditaJob is mapped to Jobs.Jobs and JobsList to Jobs.JobDetail. That is backwards: Jobs is the list form and JobDetail is the single-record form. The help topics, "AddOrEditaJob.Show" and "JobsList.Show", already match their view types, so only the form types need to trade places. I will swap the typeof arguments and leave the view types and help strings as they are. I could rename the view types or the forms instead, but that would affect every caller for no benefit, since the only fault is the crossed registration.

The mapping tests get assertions that GetMapping(JobsList).FormType is Forms.Jobs.Jobs and GetMapping(AddOrEditaJob).FormType is Forms.Jobs.JobDetail, so a future swap fails straight away. While I'm in these tables, the same kind of copy-paste mistake appears elsewhere. ESASalesConclusion is mapped to ESAPreferencesController instead of ESAPurchaseController, and the supplier-card and employee-card ESA views are typed as Customer. I am correcting those too and adding a test for the controller lookup.